Change-order (addendum) statuses read from GAEB XML 3.0 files come through with labels such as Proposed, Priced or Settled. These do not match what the GAEB status codes mean, and each schema version's importer uses its own unrelated set of labels. The same status in a 3.0, 2007, 2013 or 2014 file should reach the model as the same value, whose name says what the code means. Any code the importer does not recognise should still come through as Unknown without an error. The class summary also needs fixing, because it says None, which is not what is returned.

Right now the 3.0 converter switches on tgCOStatus.Item0 through Item7 and returns Proposed, Expected, Priced, AwaitingOrder, Awarded, Technical, PriceRequest and Settled. Anything else falls through to the default and returns AddendumStatus.Unknown. The summary says such values become None, so the comment and the code already disagree. The sibling converters have the same pattern but invent different targets. The 2007 one uses Draft, Submitted, Commitment and so on. The 2013 one uses German labels and falls back to Unspezifiziert. The 2014 one numbers Item1 to Item8. A status that means the same thing in every GAEB version therefore ends up as a different model value depending on the file version. That is the real defect.

I want each converter to switch on the meaningful codes: Recog, Filed, Offered, Withdrawn, Rejected, ObjToRecj, FormAckn and Approved. Each one maps to a single shared model status with a matching name, such as Recognized, RejectionObjected or FormallyAcknowledged. I could cast by underlying integer, since the Item names hint at ordinal positions. I reject that for two reasons. The 2014 numbering already starts at a different offset, and a cast would silently accept out-of-range numbers instead of routing them to Unknown. Naming every case keeps the mapping readable and puts all eight codes into explicit cases.

The default branch keeps returning Unknown. I will fix the summary and add a comment on that branch so both say so. This probably relies on the schema enums exposing the named members, and on the model enum gaining the new values and dropping the old ones. Both need a look, together with any export-direction converters and stored data that still use the old names. Tests should check each of the eight codes against its model value in every schema version. They should also check that an undefined enum value cast into tgCOStatus returns Unknown without throwing.